A dynamic object whose circuit is missing an endpoint breaks when no circuit manager exists, for example on the main menu. Turning the circuit on should leave the object where it is, still run its finish actions, and let it become idle instead of failing.

In DynamicObject, CheckAndCreateLocations fills a missing start or end with a location from CircuitManager.CreateLocation at the object's current position. It then takes .transform of the result directly. When there is no manager, that call probably returns null, so dereferencing it throws. The code that then positions the object along the circuit (SetPositionFromCircuit and the start and end setters) also assumes both endpoints exist.

I'll keep the returned location in a local and assign its transform only when it isn't null, so the endpoint stays missing. Each place that reads a position from the circuit gets guarded on both startLocation and endLocation being set, and otherwise skips the move. This keeps the documented "stays in place" behaviour without inventing a fallback object. The test builds a lift with only an endLocation on the main menu, with updateOnlyWhenGameIsPlaying turned off, and then turns the circuit on. It checks that the finish sound plays once, that the lift is idle, and that its position is unchanged.